The UI tests drive grids with the real pointer and keyboard, but some steps still bypass the user. The data destinations test presses Save through PerformClick, and it picks a definition row by setting CurrentCell. So they miss what happens when a user leaves an edited cell by clicking a button, or clicks a row header. The row-header click also sends an instant press and release. The tests should click buttons and rows with the real pointer, with the button held briefly as a hand does, so these paths are covered.

ClickAndPress in the Ui module arranges the window by hand every time. It sets frmMDI to 0, 0, 1280, 1000 and brings it to front, moves the grid's form to Point.Empty and brings it forward, and pauses. Then it sends xdotool a mousemove, a "click 1" and optionally a key. The click is an instant press and release. A held modifier only wraps that click in keydown and keyup. Tests that need a button pressed have no helper, so they call PerformClick, which never takes focus away from the grid the way a real click does. The uncommitted-cell case therefore goes untested.

I'll move the window setup into a private BringUp that takes any Control and uses FindForm, and have ClickAndPress call it. A new public ClickOn brings up the target, converts its centre to screen coordinates with PointToScreen, moves the pointer there, clicks, and pauses like ClickAndPress. In ClickAndPress I'll split the click into mousedown, a 0.1 second sleep and mouseup. A Mono grid may act differently on a zero-length press than on a real one. The held key still wraps both halves.

I could have copied the window setup into ClickOn, but one shared routine keeps the window sizes from drifting apart. The other test file then switches the Save press to ClickOn. The loop stops pressing Tab after the last cell of the numberless fifth row, so that cell is left by the Save click. The test asserts G.RowCount is 6, meaning the five rows plus the new row with no stray blank row. The second definition is picked with ClickAndPress on its row header with no key. The DeleteRowsGrid work, which keeps Mono from landing the current cell on stale rows, probably ties into this and still needs checking against these clicks.